The comments in the prep_cons module are written in Italian. Contributors who don't read Italian can't easily understand what the state variables and the p_cons8 parameters mean. They should be in English. No behaviour, names or values should change.

The module keeps private state that remembers the last height, font size, font index and border passed to p_cons8. Those fields are alt_c, dim_c, car_c and bordo_c. It also holds a public sugg string for the hint shown in t_spieg. The comments describing these fields, and the parameter order of p_cons8, are Italian. That means translating both the identifiers and the comments in your head, which is unnecessary friction. Only the comments need to change. The identifiers stay Italian, such as testo, alt, dim_car, direzione, carattere, bordo, testo_sugg, nr_sugg and sugg. Renaming them would ripple into every caller and is a separate, riskier change.

The parameter comment should list the arguments in their actual order, so it keeps matching the signature: text, height, font size, direction, font, border, hint text, hint number. Other files probably carry Italian comments too and may be translated alongside. Since only comments change, there is nothing new for a test to check. The build just needs to stay unchanged.